On the main form most buttons, and the two selection lists, do nothing: clicking Enums, Ebag, Delete code, Export numbers, Balance transfer, Save USB, Open, Export, Delete, Analyser and the others gives no response, and picking an IMEI from its list does not fill in the IMEI label or look up its password. The handler code is there but never runs. These controls should respond again. The transfer (Tornetra) button should open the SMS sending window already holding the current number count and the list of numbers, so users do not have to re-enter them.

Right now the click and selection handlers on frmMain, such as btnEnumsW_Click, btnEbag_Click, btnDelCode_Click, btnExportNums_Click, btnBalanceTra_Click and cmbIEMI_SelectedIndexChanged, are plain Private Subs with the event signature but no Handles clause. Nothing else appears to attach them, so they are dead code and the form's buttons and lists do nothing. The fix is to add a Handles clause to each one naming its WithEvents control and event. The same applies in the other part of the partial class, for btnSaveUsb, btnOpen, btnExport, btnDel, btndell, btnAnalyser, btnEnums and the paired lstB1/lstB2 SelectedIndexChanged handlers.

Handles only compiles if the designer declares WithEvents fields with exactly those names. The code uses lblC, lstB1, lstB2, PB1, RB1 and RB2, but the designer declares them as codeLabel, listBox1, listBox2, progressBar, radio1 and radio2. I would rather rename the designer fields to match the code than rewrite every handler body, since the bodies already agree with each other: btnDel_Click, for example, subtracts from lblC using the lstB2 index. I could wire everything with AddHandler in the form's Load instead, but Handles keeps each handler next to its control and matches how frmShutdown_Load is written.

btnNgm_Click is the one that changes in behaviour as well. It used to show frmNgm, but it was never wired. The button that should drive it is btnTornetra, and what it should do is open frmSendSmsE and copy over lblCount.Text and the lstNumbers items with AddRange. I have to confirm that btnTornetra is declared WithEvents on frmMain, and that frmSendSmsE exposes lblCount and lstNumbers. I am keeping the method name for now, even though it no longer matches the control.

Edge cases: the form is shown before it is filled, which is fine for the default instance. If the window is already open, though, AddRange will append the numbers again, and I still need to look at that. cmbIEMI only acts on a selection change, so it will not fire when the text is typed in. For tests, clicking each listed button should run its handler. Choosing an item in lstB1 should select the same index in lstB2, and the other way round. The Tornetra click should open the SMS window with the same count and the same numbers, in the same order, as frmMain.